Today the routines that find other connections on the same server and database, and repoint them after an edit, accept only the concrete Connection class. Code that holds a connection through the IConnection interface cannot ask whether other connections would be affected, and cannot carry a server or database change over to them, without first converting to the concrete type. These routines should accept any IConnection for the old and new connection, while keeping the same matching rules. The list of updated connections should still be returned so callers can save or refresh them.

CanUpdateOtherConnections, UpdateOtherConnections and the helper OthersOnSameDatabase all take TalmeVio.Data.Connection. The helper keeps connections from the collection that are not the old one (neither the same reference nor the same Id), have the same Type, and match Server.Value and Database.Value ignoring case. The update sets each match's Server and Database to new StringVariable instances built from the new connection's values. Everything reads the StringVariable wrappers, so the code is tied to the concrete class, and that is why a caller holding only an IConnection cannot use it.

I am switching the old and new parameters to IConnection. On the interface, Server and Database are compared directly as strings, so I drop .Value on the old connection's side. I keep .Value on the collection's side, because the collection still yields concrete Connection objects. For the update I cast each match to IConnection and assign newConn.Server and newConn.Database through the interface. Whether that setter wraps the string correctly still needs a check. I compare Type through an IConnection cast on c, since the concrete and interface Type members may differ, and I use Equals so the comparison doesn't depend on an == operator. The reference check becomes ReferenceEquals, because c and oldConn now have different static types. The return type stays List<Connection>, so callers that save the results keep working. Their argument types may still need updating.

Edge cases: an IConnection that isn't in the collection but shares an Id with an entry must still exclude that entry. A null server or database on either side goes through string.Equals, which tolerates nulls. Tests should cover several cases. Case-insensitive matches are found. A different Type or database is excluded. The old connection itself is never returned, whether matched by reference or by Id. After an update, every returned connection reports the new server and database, and non-matching ones are left untouched.